The custom combo box never shows its hover colours. Moving the mouse over it or off it changes nothing, because the control swallows those mouse messages. Hover feedback should work as it does on other controls, and the mouse wheel should still leave the selection alone.

WndProc currently answers a set of messages with a result of 1 and returns before base.WndProc. The set is WM_MOUSEFIRST, WM_MOUSELEAVE, WM_MOUSEHOVER, WM_CHANGEUISTATE, WM_MOUSEACTIVATE and WM_MOUSELAST. WM_MOUSEFIRST is probably the mouse-move message, and the base Control logic never sees it or the leave message. So OnMouseMove and OnMouseLeave never fire, and the code that sets the hover colours there is dead. I'll take WM_MOUSEFIRST and WM_MOUSELEAVE out of the filter and keep the rest blocked. WM_MOUSELAST is the wheel, 0x020A, and blocking it is what stops scrolling from changing the selection. I'll also update the summary comment to say that moves and leaves now pass.

I'm not dropping the filter as a whole, because that would bring the wheel-driven selection change back. Once moves reach the native combo box it may draw its own hot-tracking, so the custom painting needs a check for flicker or overdraw. Other code may also have relied on these events staying silent, and that still needs a look. A test should check that moving the mouse over the box sets the hover colours, that leaving restores them, and that a wheel message still leaves SelectedIndex unchanged.